When the same file dialog object is shown more than once, only the first showing gets the extra room for the custom control. Later showings of the classic dialog come up at normal size and may reuse stale child handles, so the hosted control is cut off or misplaced. Every showing should be enlarged and wired up the way the first is.

Right now the class sets _dialog.AutoUpgradeEnabled to false so the classic dialog appears. It creates a ModalDialogHandleGrabber before ShowDialog blocks, and in the window-position hook it enlarges the first sizing message by this.Height. That one-shot behaviour depends on _sizeAdjusted, which is set to true and never cleared. The same is true of _dialogShown and the cached _fileNameCmbBxHandle. Each ShowDialog call creates a fresh native dialog, so on a second showing the flag already reads true and the growth is skipped. The combo box handle probably still points at a control from a window that has been destroyed.

The simplest fix is to reset all three fields at the start of each showing, next to the AutoUpgradeEnabled assignment and before the grabber exists. I prefer that to clearing them when the dialog closes, because a close path may not run if something throws. I will also reword the comments around the _sizeAdjusted check to say "once per showing". A test should show the dialog twice from one instance and check that both times the height grows by exactly this.Height, and that the child control lookup works on the second showing.